The circulation screens still lack three things. They need to show a message box over their own window. When a linked project can no longer be opened, they need to take it off every circulation that points to it. They also need to open a compose window for a new circulation in the current folder and bring it to the front. Without these, the circulation tab can't finish these flows.

This file in the LanvaNo.Controls.Circulation namespace already holds small static helpers such as AppManager, which passes the chosen list/viewer layout to the tabs. The circulation controls probably call a message viewer, a portal project manager and a mail utility by fixed names, and those don't exist yet. Rather than rewriting each caller, I'll add thin helpers here that hand off to pieces that already exist. The message helper calls Jaldevo.App.Dialogs.MessageDialog.Show with Window.GetWindow(control) as owner. GetWindow can return null for a control that isn't in a window yet, so I still need to check that MessageDialog accepts a null owner. The compose helper awaits MailSendWindow.OpenAsync with the accounts, the default account, the owner and a nullable folder id, calls Show, and returns the window so callers can keep it. I still need to confirm that OpenAsync exists with that signature.

For the project side, I'm giving the bridge manager an UnlinkProject(projectId) method. It sets ProjectId to 0 on every circulation whose ProjectId matches, then saves. The project manager is a singleton Instance whose RemoveConnectedProjectAsync reaches that manager through ViewModelFactory.GetInstance().CirculationVM.Manager. Because the unlink is synchronous, it returns Task.CompletedTask, which keeps the async shape callers expect. A test should check that only circulations linked to the given project are reset to 0 and that the change is saved.